Several methods in the HPE content exporter use placeholder local variable names that say nothing about what they hold. Examples are item0 through item12 for the folder-tree icons, object2 for a TRIM record, and item0 for the exported record item. This makes the icon-loading block, the folder lookup and the record-to-item conversion hard to read and review. It is also easy to mix up index positions in the image list. I want these locals to have descriptive names that reflect their contents. Behaviour, logging output and icon ordering must stay exactly as they are.

Today the icon setup builds an ImageList with 16-bit colour depth. It loads thirteen bitmaps from embedded resources named "server", "folder", "location", "organization", "groups", "position", "person", "projectteam", "committee", "venue", "workgroup", "storageprovider" and "rootdocuments". It then adds each one to _foldersIconsImageList with Fuchsia as the transparent colour. The locals are called item0 to item12. The position of each image in the list probably matters to whatever picks icons by index elsewhere. With numbered names, the reader has to count to know which index means what. Naming each local after its resource makes the mapping obvious while reading, and I keep the add order identical so the indices don't shift.

I considered collapsing the icon code into a loop over an array of resource names. That would shorten it. But it changes the structure more than a rename does, and it moves the index mapping into a data array. I'm not sure anything else depends on the current form. A pure rename is the lowest-risk step and keeps the review trivial: same calls, same arguments, same order.

In the folder lookup, object2 is an HP.HPTRIM.SDK.Record built from the database and folderId. The method returns null when the record's RecordType.UsualBehaviour is not Container. When the id isn't already in _rootFolders, it builds a Folder from the record's unique name, href, property set and Number. I'm calling it record, which matches its type and the SDK's vocabulary. The early return and the TryGetValue shortcut stay as they are.

In the record conversion, item0 is the Item created from objChildItem. It receives the ID, Name, ParentDocId, IsVersionDocument and RecordRelatedRecsHTML properties, plus RecordRelatedTo (the Uri, or 0 on failure or when no related records exist). It is filled by GetItemProperties and added to items. It is also referenced in three Log.WriteLine calls in the version-extraction branch, two of them inside the loop. I'm naming it recordItem to separate it from versionItem, which is already used inside that loop. Every reference has to be updated, including the log calls. The format strings stay the same and still receive the same Name value, so log text is unchanged.

One edge case is name collisions. I need to make sure none of the new names (record, recordItem, serverImage and the rest) already exist as locals, parameters or captured variables in the same scopes. The version loop is the one to check most carefully, since it declares its own locals. Because this is C#, the compiler will catch any clash with another local or parameter, or a missed reference. A successful build is a strong check that every occurrence was renamed. No other file changes, since these are all method-local variables.

For tests, the valuable things to pin down are behavioural invariants. The image list should hold thirteen images in the same resource order. GetFolder-style lookups should still return null for non-container records and the cached Folder for known roots. Converting a record should still yield an item with the same property values and a RecordRelatedTo fallback of 0. If existing tests cover these paths, they should pass unchanged, and that is the main evidence the rename is safe.